Tests across the MobileMonitor test suite repeat the same inline lambda whenever they expect a message box. The lambda asserts the box's text against a resource string and then presses OK. I want this common step to be a single one-line expression so the tests read more clearly and the duplication goes away.

In this test, Modal.Answer is given a chain of steps. Two of them are handlers that take the message form. Each one calls Assert.Equal to compare the expected resource string, here AddFolderForm_Validation_Name and MainForm_CreateFolderFail, with Modal.MessageText, and then calls Modal.Ok(message). The same five-line block shows up in the port, credentials, rename, move and add-camera tests. So the step belongs in the Modal helper as a factory that returns an Action<Form>. I'll add an Ok(string) overload next to the existing Ok(Form). I'm not using a separate Answer overload that takes expected texts, because that would not fit steps mixed in among dialog lambdas.

The new overload calls Xunit.Assert.Equal with the expected text first and then delegates to Ok(Form), so its behaviour matches the inline blocks exactly. I need to check that overload resolution between Ok(Form) and Ok(string) is not ambiguous at the call sites. Every caller passes a string resource or a local string, so it should not be. Once those callers switch over, the existing tests should still pass unchanged, and that is enough to verify the helper.